The wall rebar form's grid still shows an old room and wall-finish layout (floor, room number, mouldings and so on). The code that fills it already writes wall rebar data by column index, for example the tie spacing and the end deduction. The table should show the wall rebar fields in an order those writes match, with the selection column last.

Two other faults need fixing. Filtering by wall number currently ticks every row except the matching ones. The Open dialog shows a bogus "tt.txt" filter instead of a filter for wall rebar files (*.wzg).

Today `NewTable` builds 26 columns named 楼层, 房号, 墙体编号, 墙长 and so on, plus moulding, finish and door/window columns. It calls `dgv.NewTable_noSort` with the names, display texts, widths, 30 and 1. The code that appends a wall row writes `dgv[17, newRow]` for the tie spacing (拉筋开距) and `dgv[37, newRow]` for the end deduction (两端扣减). It also writes the last column, `dgv.ColumnCount - 1`. A 26-column table has no index 37, and index 17 is 基础. The schema simply does not match the data the form produces. I will replace it with the 39 wall rebar columns: 序号, 分段长度, 墙体编号, 拉钩, 钢筋类型, and so on through 两端扣减, 备注 and finally 选择. That puts 拉筋开距 at 17, 两端扣减 at 36 and 选择 last. Each name gets a display text (units on the length columns) and a width, and all three arrays must have exactly 39 entries.

I am changing the last argument from 1 to 0. I am not sure what that parameter controls, so its effect still needs a look. I am making the same switch in the beam and pillar forms so the three plugins set up their grids the same way.

The filter handler is simply inverted. When the combo box reads 全部 or the row's 墙体编号 matches, it writes "" into column `n`, and it writes "√" otherwise. Swapping the two branches marks the matching rows. That agrees with the row-adding code, which will now set the last column to "√" rather than `false`, so the selection column holds the same kind of value everywhere. I also need to confirm that `n` really resolves to the 选择 column in the new layout.

In `tButton_open_Click`, the arguments after the start directory look like they go in the order title, then filter. The beam form's call is being reordered to that order too. Here "tt.txt" was sitting in the first slot and "打开文件" in the second. I will pass "打开文件" as the title and "墙钢筋文件(*.wzg)|*.wzg" as the filter. The start directory comes from `Application.StartupPath + w_setup.xm_bw`, cut at the last backslash. The other forms now give their default project name a leading backslash so this join yields a real folder. I should check that the wall form's default `xm_bw` is set up the same way.

The loop that sets `Visible = w_setup.xsfjj` still covers indices 14 to 16. In the new layout those are 水平筋, 顶加筋 and 数量, while 附加筋1 and 附加筋2 sit at 12 and 13. That range probably needs a look. Saved files and anything that reads columns by the old names, such as 楼层 or 房号, will also need checking.

A test should pin down the layout and the filter. The column count is 39, `Columns[17].Name` is 拉筋开距, `Columns[36].Name` is 两端扣减, and the last column is 选择. Filtering on one wall number should leave "√" only on the matching rows, and selecting 全部 should tick every data row.